The partial Doc file that exposes form handling also carries the document tagging and outline accessors. It mixes unrelated concerns and drags in Internal and Objects imports that the form code doesn't need. I want tagging and bookmarks to sit in their own partial piece of Doc, and the form file to hold only the form-related state. The public API must not change.

Right now this partial Doc declares mForm and its lazy Form getter. It also declares mTag with a lazy Tag getter that builds an XTagging, and a Bookmark getter. That getter wraps mDoc.Store.Get(mDoc.GetOutlines()) in an NIndirectObject and constructs a Bookmark with ObjectSoup. The last two are the only reason the file imports WebAlvetor.ABCpdf14.Internal and WebAlvetor.ABCpdf14.Objects. I'm moving mTag, Tag and Bookmark unchanged into a new partial class Doc file with those two usings, plus System.ComponentModel and System.Diagnostics for the attributes. Then I drop the two now-unused usings here.

Splitting by partial class is the natural fit, because Doc is already partial. Subclassing or wrapping would alter the public surface. The member bodies, the Category/Description attributes and the DebuggerBrowsable Never on the field must stay identical, so property grids and debugger display behave the same. Tag must still create one XTagging per Doc on first access. Bookmark must still build a fresh wrapper each call. A test should confirm that Tag returns the same instance on repeated calls, that Bookmark still resolves the outline root, and that both properties keep their Settings category via reflection.